The map cannot be tested: the test phone cannot grant the location permission, so "Show on map" tests swallow the resulting errors and only check internal bus state. Permission prompts, location and iOS tracking alike, should be answerable like other dialogs, and the map's pins and bus route should be checkable on screen.

Today the G10 "Show on map" test only checks that the Map tab header is selected and that `ShowBus` holds the number and latitude. It then clears `phone.Loop.Errors`, because the map's location permission cannot be had on net10.0. Nothing the user would see on the map is verified. The iOS start test has the same gap: it can only wait for tracking to end up Denied. The cause is probably that permission requests bypass the fake phone's dialog queue.

I want these requests raised as ordinary prompts that `phone.Answer` can allow or deny. That covers both the grant and the refusal. Refusing location should land on Search, and allowing tracking should leave it Authorized. Pre-granting through prefs would not exercise the refusal path. The map also needs a text rendering that `screen.Shows` can match: a line from the bus to its stop, and numbered pins with kinds (redbus, stoppin, stickman).

One edge case matters here. In bus mode, tapping a stop pin must not offer "Load Stop". The test should tap row 2, wait briefly, and assert that `phone.Pending` is empty. Separately, the settings tests need to pin down that only stops within the radius appear and that a tapped pin loads its stop.